GameSessionModel exposes the player's buff templates through a public PlayerBuffTemplates property that other code can read, even though the session only needs them internally to apply the player's active buffs to their car at race start. Narrow the model's public surface so these templates are no longer exposed. Buff application must keep working exactly as it does today.

Right now the constructor stores playerBuffTemplates in a public auto-property, PlayerBuffTemplates, with a private setter. The only use in this class is the loop that, for each template, looks up the race buff with the same Id through GameConfigHandler.Instance.Data.GetBuffDatabaseById and adds it to player.Buffs. Nothing in the model ever reassigns the property after construction, so it acts as a read-only value that happens to be public. That invites outside code to depend on it, or to read it as current buff state when it is only the input used at setup.

I'll replace it with a private readonly field, _playerBuffTemplates, set once in the constructor and read by the buff loop. Readonly fits because the value is assigned only in the constructor, and a field signals plain internal state better than a property. The risk is outside readers of PlayerBuffTemplates. I expect there are none, but I still need to search the project, including UI and test code, and move any caller to its own source of buff templates. Behaviour should not change: a null array would still throw in the foreach, just as it does now. A test should build a session with a couple of buff templates and check that the player vehicle ends up with the matching race buffs by id.